Every lookup of a localized UI string currently has to be spelled (string)Sprache.tx.GetValue(n), an untyped array access with a cast at each call site. This clutters every form and control. We want translated texts read by index as plain strings, with the same results on screen.

Today Sprache.tx is read through GetValue with an explicit string cast everywhere. In the print dialog that is the window title, the print and close buttons, and the caption of the error box raised on InvalidPrinterException. Other forms repeat the same pattern: ProgressForm, the event list block and the output block. So the awkwardness sits in how tx is exposed and reached, not in any single form.

I switch every call site to plain indexing, Sprache.tx[n], with no cast. That only compiles if tx indexes to string, so Sprache itself probably needs to change. Its declaration and fill code still need a look, and it may become a string array or something with a string indexer. The indices must stay exactly the same, for example 6, 83 and 27 here. The conversion has to reach every remaining GetValue caller in the project too. A test should confirm each caption resolves to the same translated text as before.